The balance value in the pledge report comes out too high. It looks like a multiple of the real closing rate. The value should be the balance quantity times a single closing rate per security. As it stands, the report misstates pledged holdings.

The query builds nbalvalue as a CASE on the balance quantity, which is the sum of tblpledgedtl.nquantity minus the sums of unpledged and confiscated quantities. That result is then multiplied by sum(nvl(tblmarkethistory.nclosingrate, 0)). The grouped rows come from a join of tblisin, tblpledgedtl, tblpledgesubtype, tblmarkethistory and tblclmast. So every pledge detail row in a group carries the same closing rate, and summing the rates multiplies the price by the number of detail rows. That inflates the value. The quantity sums themselves probably also repeat if the market history join yields more than one row per detail, and that still needs a look.

I plan to swap sum for max on the closing rate. Within a group the rate should be one value per ISIN and date, so max returns it once. nvl still maps a missing rate to zero. I prefer max to dividing by a count because it stays correct whatever the number of rows. A test should pledge one ISIN across several detail rows and check that nbalvalue equals the net quantity times the single closing rate.